The grid extension helpers that every editor form uses to lay out its DataGridView columns are all called `A`. One overload picks which columns are visible, another sets width, alignment, header and format for a single column, and another checks for a saved layout. At call sites such as the address editor's column setup, a row of `dgv.A(...)` calls tells the reader nothing, and a misplaced argument can silently bind to a different overload. The helpers should have names that say what each one does. Every form should lay out its columns exactly as it does today.

The column setup in this form sets the grid's data and then returns early when `dgv.SaveVersion` already equals `StringTable.Text4317()`. That guard keeps a layout already stored under this version. Otherwise it calls `dgv.A(false, ...)` with nine column names, then makes one `dgv.A(name, width, alignment, bool, header, format, autoSizeMode)` call per column. It forces `WrapMode` off on the `GetText52()` column and finally stamps `SaveVersion`. The same pattern appears across many forms: the address editor, the article history grid, the linked work-step grids and the plan grid. Everywhere, a different job hides behind the same single letter.

The trouble is purely one of naming. The overloads differ only by parameter list. `A(bool, params names)` chooses the visible columns. The column-formatting call comes in at least two shapes: this file passes an extra bool before the header text, while the article history and plan grids do not. A `string`-only overload returns a bool and is used as the saved-layout check in the article history form. There is also a positional form, `A(name, true, text, 80, true, text)`, that the article history code already flags with a comment as "a different overload". When everything is `A`, the compiler resolves purely by argument types. A transposed bool or a missing argument can land on another overload without any error. A reader also has to open the extension class to learn what a line does.

I will give each overload a name that states its purpose. The visible-column selector becomes `SetVisibleColumns`, the per-column formatter becomes `FormatColumn`, and the saved-layout check becomes `LoadColumnSettings`. I prefer this to adding named arguments at every call site, because those would still leave one ambiguous method name and would be noisy across dozens of calls. I also prefer it to keeping `A` as a forwarding alias, which would leave the unclear name available and make the rename half-done. Signatures and bodies stay as they are, so behaviour cannot drift. In this file, the bool after the alignment and the leading bool of the visibility call keep their current values and positions. What those bools mean is still unclear to me, and I will check it in the extension class before writing doc comments for them.

I have to be careful about which `A` I touch. `DS.A(TabellenName)` on the data set in the work-step form is a different member and must keep its name. Other types in the project probably have their own `A` members too. So I will rename by symbol, not by text search, starting from the DataGridView extension class and following its references. Both `FormatColumn` shapes, with and without the extra bool, should share the new name so that overloads that really do the same job stay grouped. The positional overload used for `GetText52()` in the article history grid needs its own look to decide whether it is really a formatter or deserves a separate name.

Every form that lays out a grid will change alongside this one, including the remaining calls in the work-step and plan forms. The `SaveVersion` guards, the `WrapMode` line here and the column widths, alignments, headers, formats and `Fill` modes all stay exactly as they are. Only the method name at each call changes.

A build that compiles cleanly is the first check, because a missed call site fails loudly once `A` no longer exists on the grid. Beyond that, a test should pin down the visible behaviour for one form. After binding with an empty `SaveVersion`, the grid should show exactly the nine listed columns, with the given widths, alignment, header texts and the `Fill` mode on the `GetText52()` column. A second bind with `SaveVersion` already set should leave a user-adjusted width untouched.